Saving operation-data definitions to XML and loading them back loses data. Group keys are dropped, the default is written as Data's ToString, which the reader may not parse, and the data key attribute name differs from other binding elements. Round-tripping must preserve definitions exactly.

The converter currently writes the data key as a "key" attribute. The sibling binding converters use "datakey", so I'm aligning on that name. The reflection timing is written by enum name, which Enum.Parse reads back, so that part is fine. The group keys are never written, so a saved definition comes back with no groups. For the default, the attribute value is the Data object itself, meaning its ToString. ConvertElementToDefault expects an integer string, so the output only works if ToString happens to produce one. I'll write data.ToInt32() explicitly. I'll also emit one "group" child with a "key" attribute per entry in parameter.GroupKeys, placed after the default element.

The reading side has to match. It should probably look for "datakey" and collect the "group" children, and I still need to check that it does. Any existing XML files, such as the product operationdata.xml, may still use "key" and would need updating. A test should convert a parameter that has several group keys and a non-zero default to an element and back. It should then check that the key, timing, name, default and group keys are all equal, and it should also cover a parameter with no groups.